When the ImageVSImage form loads, it kills every process named "ZenvoRa", and that includes itself if it runs under that name. Any process that exits or can't be read while the list is scanned also throws and breaks the load. Other ZenvoRa instances should still be ended, but the running one must be spared. The same scan that closes SyvolioShow and SyvolioScan_Window_2010 windows should not fail on such processes.

Right now the startup code takes a snapshot with Process.GetProcesses() and walks it. It calls Kill on every entry whose ProcessName is "ZenvoRa". It never checks the current process, so if this executable is named ZenvoRa it kills itself. The snapshot can also go stale: a process that exits between enumeration and the ProcessName read, or one we can't query, raises an exception. Kill can fail the same way. None of this is caught, so the form's setup aborts. The later loop that calls CloseMainWindow for SyvolioShow and SyvolioScan_Window_2010 has the same exposure.

I'll exclude our own process by comparing ps.Id with Process.GetCurrentProcess().Id, joined with AndAlso so the Id is only read after the name matches. I'll wrap each iteration in a Try with an empty Catch, so one bad entry is skipped and the rest are still handled. Filtering by name with GetProcessesByName is an option, but it doesn't remove the race, so the per-item guard is still needed. A test should show that the current ZenvoRa survives while a second instance is killed, and that a process that exits mid-scan doesn't stop the form from loading.